The orb-firing code in the alternate move states holds redundant temporaries: it copies the tracking target into an extra local and looks up the weapon tip into a separate variable. The wanted outcome is tighter, more readable code that behaves exactly as it does now.

Right now, firing copies `this.trackingTarget` into the local `hurtBox3` and tests that. It stores the "WeaponTip" child from `childLocator` in `transform`. Beyond that test, it uses each only once, to set the orb's origin (tip position plus `Vector3.up`) and its target before passing the orb to `OrbManager.instance.AddOrb`. Neither local does any work. I'll test `this.trackingTarget` directly and inline the `FindChild` call into the origin assignment. Behaviour stays the same. The Unity-style truthiness check on the HurtBox is unchanged, and the lookup still happens only when a target exists. One edge case is untouched: if `trackingTarget` changed between the check and the assignment, reading the field twice could differ from reading the snapshot once. That should be harmless here because this runs synchronously.

The `Chat.AddMessage` debug line stays as it is. The sibling state in the other file has the same duplicated pattern, so I'll apply the same cleanup there. A test would check that an orb is still queued with the same origin and target when a target exists, and that none is queued when no target exists.